Alice is still a plain standalone MonoBehaviour, so behaviour that every in-game character should share has to be duplicated on her. She should sit on the common character base like the other characters, and her shared coroutine generator should be extendable rather than closed.

Alice is split across many partial files, and each one currently declares her as deriving from MonoBehaviour. C# requires all partial declarations of a class to agree on the base, so I have to rebase every file of Alice onto characterInGame together, not only this one. Other files will be rebased in the same way. This file also holds the refusal iterator, and that iterator should keep working through StartCoroutine once the base class changes. I still need to check that characterInGame does not declare members, such as Freeze, UnFreeze or PlayFX, that clash with or hide Alice's own.

AliceCoroutineGenerator holds the shared Alice reference and its constructor. It is marked sealed, which blocks any specific generator from reusing it. I am making it abstract so it works only as a base. The risk is any place that still constructs it directly, which would stop compiling, so I will search for those. A test should confirm that GetComponent<Alice>() still finds her and that the refusal and item-use coroutines still freeze and unfreeze her as before.